When a report's columns are wider than the page, such as the payroll report printed in portrait, the table should be shrunk to fill the printable width. Instead it comes out noticeably narrower, leaving empty space before the right margin and cramming the text into smaller columns than needed. Wide reports should scale so the table spans from margin to margin.

When the total column width exceeds the page, the print code computes ScaleFactor as the margin width divided by TotalWidth plus the padding of the flexible columns. It then loops over Columns and overwrites each ReportColumn.Width with Width times ScaleFactor. ScaleFactor stays set after that loop, so the drawing code probably applies it again when laying out cells. The table is then scaled twice and ends short of the right margin. Writing the widths back is also a hazard in its own right. The column objects outlive a single print pass, so each page or each later print would probably shrink them again. I'll remove the loop, leave the widths untouched, and let ScaleFactor do the scaling once. Before relying on that, I still need to confirm where ScaleFactor is read. The other option is to keep the mutation and reset ScaleFactor afterwards, but that still changes shared state during a print.

The test builds a PayrollReport, forces portrait, and expects 2 pages. It finds the two horizontal rules by looking for dark pixels a quarter of the way across and near the right margin. Between those rules, it counts dark pixels in the last tenth of the width inside the right margin. If the table is scaled only once it reaches that strip. If it is scaled twice it should not.